If the player removes ads while the bootup ad component is active, its Tapdaq interstitial handlers stay attached after the component is disabled. Later Tapdaq events can then reach a disabled or destroyed object. Disabling the component should always leave no handlers attached, whatever the ads setting is.

Right now OnEnable subscribes DisplayInterstitialWhenAvailable and DidCloseInterstitial to Tapdaq.hasInterstitialsAvailableForOrientation and Tapdaq.didCloseInterstitial only when Prefs.GetBool("AdsRemoved") is false. OnDisable checks the same flag before unsubscribing, and the comment in OnEnable assumes the flag cannot change between the two calls. It can. If "AdsRemoved" is set to true while the component is enabled, for example by a purchase, OnDisable skips the unsubscribe and the static events keep pointing at this instance.

I'll make OnDisable unsubscribe unconditionally. In C# a delegate -= of a handler that was never added does nothing, so the unguarded removal needs no extra state. That is simpler than storing a "subscribed" bool. OnEnable keeps its guard, and I'll update the comment to match. A test should enable the component with ads on, set AdsRemoved, disable it, and then check that firing both events does not invoke the handlers.